The GET and POST helper methods in the control center HTTP wrapper are cluttered. Every path stores its response in a temporary variable only to return it on the next line: the success path, the timeout path and the general failure path. This makes short methods harder to scan and review. I want these methods tidied so each path returns its result directly. Behaviour must not change: same timeouts, same logging, the same 999 status on timeout and BadRequest on other failures.

Both helpers create an HttpClient, set the base address and a ten-second timeout, and await either GetAsync or PostAsJsonAsync. On success the awaited HttpResponseMessage goes into a local (response or responseMessage) and is returned on the next line. The two catch blocks work the same way. The TaskCanceledException catch builds a message with status (HttpStatusCode)999, and the general Exception catch builds one with BadRequest. Each catch assigns the message to a local named response and returns it. None of these locals is read, logged or changed in between, so they add noise and nothing else.

My plan is to return the awaited call and the newly built messages directly. Nothing else in the methods should change: the using blocks, the timeout, the logger calls and the comments explaining the 999 code all stay. One thing needs care. The return inside the using block must still await before the client is disposed. Returning the awaited result keeps that order, so disposal still happens after the request completes. Dropping the await and returning the task is the pattern to avoid, because the client could then be disposed while the request is still running.

No caller should see a difference. Existing tests, or quick manual checks, should confirm three outcomes for both GET and POST. A reachable endpoint returns its real status. A request that exceeds the timeout returns status 999. Any other failure, such as an unreachable host or a bad URI, returns BadRequest. Each failure should still be logged through logger.Error with the exception attached. The change touches no other code.